The example console program does only two things in camera mode: it reads the camera's model and version, and it takes a snapshot. It cannot pull the camera's logs, and log collection is what people most often need when a camera misbehaves. Users should be able to give the camera's FTP port as an optional sixth argument and have the example download the logs into the current folder. Existing five-argument runs must work as before. The usage text should mention the new optional argument.

Right now the camera branch of Program prints the result of DeviceCtrl.GetInfo into a getInfo object. It then calls camera.GetSnapshotCameraImage with that same getInfo, saves into Environment.CurrentDirectory, and returns 0. The argument check rejects fewer than 5 arguments and ignores anything after the fifth. Log download needs a port the example never asks for. The camera serves logs over FTP, not on the HTTP port in args[2], so I can't reuse nPortNo for it.

I'll keep the argument optional and guard the call with 5 < args.Length, so the existing usage does not change. I'll call camera.DownloadLog after the snapshot and pass the FTP port parsed from args[5]. The telnet port stays fixed at 23, the same value the decoder tests pass. I'll reuse the filled-in getInfo, since the output folder is named after model, address and version, and I'll note that naming in a comment. If the sixth argument isn't a number, int.Parse throws. That is acceptable for an example, because its other parsing is probably just as direct. The usage line in Console.Error and the XML doc summary both need the bracketed optional argument.

The FTP listing in the camera code now skips directory entries, so a real camera folder with subfolders shouldn't break the download. A test for the example itself is probably unnecessary. What matters is that DownloadLog, given the FTP port, writes files only and returns MakeDllRetCode(5000, 5000).